Requests for a handler that sits under a folder whose name contains a dot, such as "/_layouts/ElriFen.ListTransfer/x.ashx", are routed wrongly. The host takes the dotted folder to be the file and treats the rest of the path as path info, so the handler is never reached. A dotted segment that is really a folder on disk should count as part of the file path. This is needed because the List Transfer ribbon commands call such a handler.

SplitPathInfo walks the segments of the request path and stops at the first non-final segment that contains a dot. It takes everything up to that point as the file and the remainder as path info. That works for "/a/b.asmx/Method". But a folder such as ElriFen.ListTransfer matches the same test, so "/_layouts/ElriFen.ListTransfer/ListTransferHandler.ashx" becomes the file "/_layouts/ElriFen.ListTransfer" with path info "/ListTransferHandler.ashx". Guessing by extension would be fragile, because folder names can end in anything. Instead, I keep the dot test and also check the disk. If the candidate prefix maps to an existing directory, I skip it and go on to the next segment.

To map the prefix I take HttpRuntime.AppDomainAppPath as the root, which needs System.Web. I pass the virtual path through SharedFolderPathProvider.Map, because _layouts probably resolves through it, then trim the leading slash and combine. If there is no app root, the check returns false and the old behaviour stands. A test should call the List Transfer handler through its full _layouts URL and see it answer, while "/a/b.asmx/Method" still splits as before.